This assessment setup builder starts nodes as NonBlocker and emits only a fixed subset of reports: migration problems by extension, user code work items and detailed IntelliPrint. Assessment runs from it should start nodes as Migrated and produce the full set of reports, matching how sibling setups are being aligned on their default status.

Today the builder sets DefaultNodeStatus to AssessmentStatus.NonBlocker and picks Reports as MigrationProblemsByExtension, UserCodeWorkItems and IntelliPrintDetailed together. The other setups being touched alongside it, such as SmaAssessmentSetup and another AssessmentSetupBuilder, are moving their default status to AssessmentStatus.Migrated. This one lags behind, and its report list is hand-picked, so it misses any other report type. I will switch the default status to Migrated and use ReportFlags.All. An explicit longer OR of flags would go stale whenever a new report flag appears.

The other setups move to a narrower choice (Elements plus Summary), so ReportFlags.All is meant only for this builder. I still need to check that every report writer behind All can run under this builder's language data and contracts, and that nothing expects the old three-report output. Anything reading DefaultNodeStatus, or counting NonBlocker nodes, probably needs a look. A test should pin down that the built setup has DefaultNodeStatus equal to Migrated and Reports equal to ReportFlags.All.